The QR helper in Daldetro.Bsos.Api.Client.QR builds its image with a short call chain that is split awkwardly across three lines. This makes a trivial statement look complex. It should be collapsed to a single readable line with no change in behaviour.

Both methods call ValidateArguments, then GenerateQRCode inside a using, then get the image from qrCode.GetGraphic. The plain one passes only Constants.PixelsPerModule. The logo one also passes Constants.DarkColor, Constants.LightColor, the logo and 15. Each then returns image.ConvertToBase64(). The GetGraphic call is a single member access, yet it is spread over an assignment line, a receiver line and an indented call line. That adds vertical noise without grouping anything. The fix is to put each using declaration on one line.

I'll leave the arguments untouched. That includes the literal 15, even though pulling it into a constant would match how the other values come from Constants; that belongs in a separate change. Disposal order and the return value stay exactly the same, so no other code needs editing. Existing tests that compare Base64 output for both overloads should still pass unchanged.